When the kiosk licence is missing, the "LISENSI KIOSK TIDAK DITEMUKAN" cover does appear above the kiosk window. However, it does not match the kiosk's final size and position, so the kiosk can show around it. The cover should span the kiosk's full width and sit over its middle. The kiosk-mode test should catch a cover that is stacked correctly but sized or placed wrongly.

In FmKiosk's load, CekLisensiKiosk runs right after the opacity is set to 0. That is before Me.Bounds is copied from _l0022l_.Bounds. The licence notice takes its bounds from the kiosk form, so it probably picks up the form's default size and location rather than the area the kiosk actually covers. The fix is to move the licence check to just after the Me.Bounds assignment, with a comment explaining the order. I prefer this to having the notice recompute its size later, because the kiosk already has one point where its final bounds are settled. Reordering keeps that single source. It leaves the check before the PanelUtama centring, which shouldn't matter to the notice, but I still need to look at what else CekLisensiKiosk touches.

The existing test only asserts that FmTutupKiosk comes before FmKiosk among the top-level windows. A mis-sized cover passes that. I'll have the test keep the Jendela objects instead of only their names. It should keep the z-order assertion and add two more: the cover's Kotak width equals the kiosk's, and the cover's rectangle contains the kiosk's centre point. I'm not asserting full equality of the rectangles, because the cover's height or vertical placement may legitimately differ.